The level test for stroke drawing never checks two things. It does not check that a level begins paused and then unpauses by itself. It does not check how much health a newly drawn line has. A regression in either could slip by, so the test should pin both down.

Right now OnlyStrokesBelowTheTopLineDrawAndHudResetsOrLeaves calls PlayLevel1 and starts stroking straight away. It only looks at the LinesCount text, the reset and the scene name. It never looks at Time.timeScale, so a level that skips its paused intro, or one that stays frozen, would still pass. I want to assert that timeScale is 0 right after PlayLevel1. Then I wait for it to reach 1, giving up after the 2 passed to WaitFor, before any stroke is sent. Waiting first also stops the strokes from landing while the game is still paused, which could make the count checks flaky.

After the touch that makes LinesCount read "1", I also want to check the drawn line itself. I take the last object named "lineDir" from PlayerLoop.Objects and assert that its LineColl Health is 4. I take the last one because earlier objects may share that name. I should confirm that 4 really is the starting health set in LineColl before I commit to it.